The taskpane has extra buttons (Button14, Button20, Button21) that do nothing when clicked, even though they are meant to open the drawing-creation action and the HTML form. There is also a button for splitting an assembly into separate parasolid parts with no handler behind it. These buttons should work, with the same error reporting as the existing ones.

Right now B_CREAR_PLANO_Click handles only B_CREAR_PLANO.Click. It sets swApp from swapp2 and calls crear_planos on the active document, with any exception reported through SendMsgToUser2. B_HTML_Click is wired only to B_HTML.Click and opens a new F_HTML. The newer buttons on the designer are probably duplicates placed on other tabs, and nothing is subscribed to their Click events, so clicking them does nothing. The cleanest fix is to append Button14.Click and Button20.Click to the Handles clause of B_CREAR_PLANO_Click, and Button21.Click to B_HTML_Click. That avoids copying the handler bodies and keeps one code path per action.

B_sep_parasolido gets its own handler, B_sep_parasolido_Click, which calls separar_ensamblaje inside the same Try/Catch pattern. I still need to check that separar_ensamblaje exists with no parameters. A test should check that each new button runs the same action as its original button, and that an exception shows the "Error en la función:" message.